Loading the base Mexico states shapefile works only where backslash is the path separator, because the path embeds "Shapes_Base\Mexico_Estados.shp". The shapefile should load from the application's Shapes_Base folder on any OS, and the file's unused `NorroRo.Common.Enums` import should go.

LoadBaseShapes opens ShapeMexicoEstados with FeatureSet.OpenFile. The path is built with Path.Combine from AppDomain.CurrentDomain.BaseDirectory and a literal that has a backslash inside it. Path.Combine only puts a separator between its arguments. It does not touch separators inside an argument. On a non-Windows host the backslash is therefore an ordinary filename character, and the lookup misses the Shapes_Base directory. The fix is to pass "Shapes_Base" and "Mexico_Estados.shp" as separate arguments to Path.Combine. I prefer that to swapping in a forward slash or using Path.DirectorySeparatorChar in the string, because it keeps the platform handling inside Path.Combine. The comment then describes the location, not the separator. The file must still ship with the application.

A test should check that the combined path resolves under the base directory and that the shapefile opens. Other files are getting unused imports pruned and RAMO values renamed, which is probably part of the same cleanup. Here I only drop the unused NorroRo.Common.Enums import.